The test for installing the metadata editor into the database only checks that the editor form element (-10036) exists and has the right ElementType. It never checks that the editor window actually works. It should also confirm that the window's grid lists meta_element rows, keyed by elementid, with the two expected columns. The cleanup check should cover every element and menu entry the install creates, not just two of them.

Today the test installs the editor and asserts that DBMetaData.IsElementInDB(-10036) and IsMetaDataEditorInDB are true. It reads the ElementType property of -10036 from meta_property_valid_view and compares it to the FormMeta type string. After the finally block, it asserts that nothing is left in mele_element_property for elementfk -10036 or -10037. That only shows the form row is there. It says nothing about whether the grid element is wired to the meta_element table.

I want to load the metadata the way the app would. That means AppData.LoadAppSettings, AppData.Load and MetaData.Load. Then I build element -10037 through MetaElement.Create and check three things: its RefElement reports TableIsMetaElementTable, its TabPkColumn is "elementid", and its child element aliases, in sorted order, are c10040 and c10041. Going through MetaElement instead of raw SQL exercises the real resolution path, which is the part users depend on. Sorting the aliases keeps the check independent of child ordering. It needs using lines for System.Linq, nsAppObjects and nsMetaObjects.

The install probably writes more than two elements, apparently -10036 through -10041, plus a menu entry. So the teardown check should count mele_element_property rows with elementfk BETWEEN -10041 AND -10036, add the mele_element_menu rows with menufk -10036, and expect zero. The bounds run downward, so -10041 has to be the lower end. I still need to confirm that the uninstall really removes the menu row.